Several chip behaviours use unclear local names for the same things. This file has `pos` for the chip's own slot, and others use `sl`, `osl`, `level` and `tempSlot`. Rename these locals so each name says what it holds and matching code reads alike across files. Behaviour must stay exactly the same.

In this method, after the guard on `_chip` and `_chip.parentSlot`, the code stores `_chip.parentSlot.slot` in a local called `pos`. It then walks `Utils.DirMap` and asks `FieldAssistant` for the neighbour at that slot's x and y plus each offset. The name `pos` suggests a vector position, but the value is a slot. The same neighbour-scan code elsewhere calls it `sl`. I'll rename it `chipSlot` here and use the same name in the sibling method, so the two read alike. I'm keeping the change to names only. I'm not pulling the repeated neighbour scan into a shared helper, because that would change structure in a pass meant to be purely cosmetic.

The same sweep touches the other files. `level` becomes `logic` where it holds `SessionAssistant.logic`. `osl` becomes `oldSlot` or `candidate`, and `sl` becomes `nearTarget` or `chipSlot`, depending on what the variable does. `tempSlot` becomes `slot`. Where the new name is `slot`, I need to check it doesn't shadow or clash with an outer `slot` in that method; `oldSlot` sits in a method that already uses `slot`. No test should notice any difference. A compile check plus a quick play of neighbour-dependent tiles is enough to confirm the `_tile.Env` flags come out the same.